Several enemy rules have no automated coverage, so a regression in any of them would go unnoticed. These are the rules: how difficulty scales attack damage, how bomb-only body parts and grenades deal damage, how hit reactions behave during an attack, that a dead enemy ignores further hits and pays its rewards only once, and that every enemy kind a level step wakes actually starts chasing. I want tests that pin these behaviours down against real level scenes. Future changes to damage, rewards or AI wake-up should then break a test, not the game.

The existing enemy tests already drive real scenes through helpers like Play, Do, Enemy, Obj, Find and UntilAttack, and they check player hit points and EngineHost.Errors. What they don't cover is the cross-cutting damage rules on HitPointZombie and the wake-up path for the other enemy kinds. Those are the rules most likely to drift when someone touches difficulty tables or the damage entry points, so I'm adding tests to this class rather than building a new fixture.

For difficulty, I set Constants.difficulty to 2 and then 3 and reload level 2 each time. I expect L2S0_Zombie1's attackDamage to be 15 and then 20. Reading the field alone isn't enough, because the value has to reach the player. So at difficulty 3 I also kill the second zombie, let the first one attack, and check the player drops to 80. That confirms the 20 is really applied.

The damage rules are subtle and easy to break, so I check each one explicitly. A body part flagged isBombDie has to ignore ordinary ApplyDamage(float), leaving TotalHealth at 100, while the grenade overload ApplyDamage(true) still deals the part's Damage, bringing it to 75. After that, the animator's HitType should equal the zombie's hitTrg. A grenade on the head takes 30 off but must not show "Head Shot" in the hit text. A hit landing mid-attack should set HitType to 1. After about 1.8 seconds the NavMeshAgent must no longer be stopped, so the zombie doesn't freeze after being interrupted.

The death edge case matters most. Once the zombie is Dead, further head and grenade hits must do nothing more. TotalHealth stays at 0, the XPReward pref is 30, uh_LevelManager.totalEnemyDie is 1, and the score text reads "20". Any double counting from hitting a corpse would show up in those numbers. I'm probably relying on PlayerPrefs being reset between tests; that needs a look in the GameTest base.

For wake-up, level 1 mixes a zombie, a sniper, a boss and an insect. After 5.5 seconds the first step's zombie and sniper should both be in State.Chase. Then I kill them, continue the popup and start the next step. The boss should still be Idle half a second in and Chasing 0.6 seconds later, which pins down its delayed wake rather than only the end state. The insect should be chasing too, and no engine errors should be logged. The timings are tight, so if they prove flaky I'll widen the waits rather than weaken the state assertions.